The contract Excel export in BelteTix has several problems. When the server call that fetches contract periods fails, the form retries forever with no feedback, so the export just hangs. The per-hotel packet fetch further down behaves the same way. Each fetch attempt also adds another -1 to the caller's hotel list, so that list keeps growing across attempts. Period day counts come out negative because the interval is calculated backwards. The wanted outcome is that errors are shown to the user, the caller's hotel list is left unchanged, and day counts are correct.

The first fetch sits inside `while (true)` with a bare `catch { continue; }`. Any exception from `BelteTixMain.rClient.GetContractExcel` restarts the loop with no limit and no message, so a server that is down or a bad argument freezes the UI thread for good. The packet fetch for each hotel further down has the same `catch { continue; }` pattern. There is also a quieter bug. `hotel.Add(-1)` runs on every iteration of the three-attempt `for`, so the caller's list gains another -1 each time, and more still on exception restarts. Separately, `interval = item.BeginDate - item.EndDate` gives a negative span, so `day` is negative and `per.day = day + 1` is wrong.

For the first fetch I'll catch `Exception ex`, show `ex.Message` with `XtraMessageBox.Show`, and `return`, because without periods there is nothing to export. A bounded retry counter is another option, but it would still hide the cause from the user. The existing three-attempt loop already covers the "no rows yet" case. For the packet fetch, one hotel failing shouldn't abort the whole workbook, so I'll show the message and `break` out of the retry loop. That hotel's packets are skipped and the export moves on. I'll update the comments above both loops to describe the new behaviour.

For the hotel list, I'll build a fresh `List<int>` from `hotel` plus -1 on each attempt. The server still gets the sentinel, but the caller's list isn't changed. I should check that nothing later in the method relied on `hotel` containing -1. Reversing the subtraction fixes the interval, so a one-day period gives `per.day` of 1.

Tests should pin three things: a same-day period has day 1, `hotel` keeps its original length after export, and a throwing client gives one message and no hang.